The template window can only show the template types and templates already listed in the template XML file. Users cannot add a new template type (a group, which gets its own page in the template window) or add a template to a group without hand-editing that XML. The same is true for changing the description or other details of an existing entry. We want the template-management dialogs to write their result into the template file. Saving under a name that already exists should update that entry, not create a duplicate, so that the template form can be refreshed and show the change.

The two XML handlers only read today. XmlHandler_TemplateProjectType exposes FindAll and a Find by name. XmlHandler_TemplateProjcet has Find with a predicate and FindByType, which filters on the Type and Group attributes of Template/TemplateProject elements. The new dialogs have nowhere to persist what the user types: the AddTemplateTypeDialog already calls XmlHandler_TemplateProjectType.GetInstance().Save(type). They also need to look up a template by name and ask which group it sits in, for example to prefill an edit dialog.

Both element kinds live as children of the root of the same template file, and both are identified by their Name attribute. So I want one internal SaveElement on the template handler: load TemplateFile into an XmlDocument with XmlResolver set to null, scan Template/elementName for a matching Name, and create and append a new element when none is found. It then sets each attribute and saves. The type handler's Save goes through XmlHandler_TemplateProjcet.GetInstance() rather than duplicating the load and save code. Add-or-update by name is the semantics I want. Separate add and update methods would force every dialog to check for existence first, and the type dialog already does its own Find to decide on defaults.

Edge cases matter here. Null attribute values, notably ImagePath, are written as empty strings rather than throwing in SetAttribute. If several elements share a name, the scan keeps the last match, so an update touches only that one. Nothing removes attributes that are absent from the dictionary, so stray attributes survive an update. For GroupOf I read the nodes through the existing GetXmlNodes and return an empty string when the list is null or nothing matches, so callers never handle null. FindByName, by contrast, returns null when nothing is found, because callers need to tell "new" from "existing".

Tests should pin down a few behaviours. Saving a type or template with a new name appends exactly one element under the root. Saving again with the same name changes attributes in place without adding a second element. A null ImagePath round-trips as empty. GroupOf returns the Group attribute for a known name and empty otherwise. I still need to check that the form refresh after OK rereads the file, since these handlers may cache elsewhere.